Many of the date, time and orbital helper methods in this astronomy utility class copy their inputs or results through throwaway local variables with unclear names before assigning the out parameters. Examples are `jdjdjdjd`, `gjdgjd`, `seiho`, `eaea`, `kkk`, `jdabeki` and `henkou`. This makes the routines harder to read and review. I'd like these methods simplified so each computation goes straight to its input or output, with no redundant copies. Every public signature, parameter name and numeric result must stay exactly the same, because callers across the project depend on these conversions.

Right now a long run of static helpers share one pattern. A parameter is copied into a local, or a result is computed into a local and then copied into the out parameter. `GreenwichSiderealTime` copies `jdy` into `jd`, `HoursToHms` copies `h` into `henkou`, and `dmstodeg`, `HmsToHours`, `el_axis`, `helio_distance` and `ecliptic` each compute into a temporary that is assigned once. `GregorianToJulian` has six relay variables around two calls. `sun_equ_coordinates` computes `h` and `kkk` only to hand them to `Radius` and `Pararax`. None of these locals is read again after the copy, so they only add noise.

The fix is mechanical. Where a local is assigned once and then copied, I write the expression straight into the out parameter. Where an input is copied and never changed, I use the parameter itself. Where an out parameter only relays another method's out, I pass it straight through. C#'s definite-assignment rules accept out parameters passed on as out arguments, so `GregorianToJulian` can give `jy`, `jm`, `jd` directly to `JulianDateToJulianCalendar`. `JulianToGregorian` can let `jdtog` fill `gy` directly. Comments that sat on the removed declarations, like "Heliocentric distance" and "Geocentric distance", move onto the assignment so the meaning stays.

Not every local is redundant, and I have to keep the ones that carry state. In `JulianToGregorian`, `jyy` gets its sign flipped when negative and then feeds `Math2.fmod(jyy, 400)`. Writing that back into the parameter `jy` would be allowed, but it hides the intent, so `jyy` stays. `gm2` and `gd2` also stay, because a branch overwrites them (month to 3, day minus 28) before they are copied out. In `JulianDateToYmd`, `year`, `month` and `day` are set to 0.0 and filled in one of two branches. I keep them, and only drop the `a` alias for `jd`. In `devide_jd`, `result` and `result2` are adjusted in several steps, so only the final `jdabeki`/`hourabeki` relay goes. In `geo_distance` I keep `xx`, `yy`, `zz` for the squared components and only stop reusing `yy` to hold the root.

A broader cleanup would return values instead of using out parameters, or fix odd names like `Pararax` and `devide_jd`. I'm deliberately not doing that. These methods are public and called throughout the project, and out-parameter names are visible to callers who use named arguments. Changing them would turn a readability fix into an API change. This change stays inside method bodies.

Behaviour should not change. Every new expression is the same arithmetic on the same operands in the same order. The main risk is a slip, such as using a removed name or missing an out assignment on some path. The compiler will catch both, so I'll build and check there are no errors. I'll also confirm that `h` and `kkk` in `sun_equ_coordinates` are not used anywhere else in that method, and likewise `eaea` in `kepler`. Removing an intermediate double store should not change the rounded values, but that is why exact comparison in tests is worth having.

Tests should pin the outputs with exact equality for representative inputs, captured before the change. Useful cases are `JulianDateToYmd` on both sides of 2299160.5, and `JulianToGregorian` with negative years and with years where the `fmod(jyy, 400)` branch runs. `GregorianToJulian` should round-trip. `dmstodeg` needs a negative degree value so the sign propagation through `dm` and `ds` is covered. `devide_jd` needs fractions on either side of the `result2 < 12.0` adjustment, and `kepler` needs a few eccentricities so the convergence loop runs more than once. `sun_equ_coordinates` should get a fixed date to check `Radius` and `Pararax`.